The sender-verification paths each download a message's headers and then check by hand whether the text that came back is really an error placeholder. Each copies the same prefix test. A caller could forget that test and hand error text to the verifier as if it were headers. The download-and-check should live in one place, so the error prefix no longer has to be exposed to other code.

Today Scaricasorgentefnz returns either the message source or a string that starts with Gloerroresorgente, a mutable `internal static` field. LettoreHtml does the light check and the deep check in two places. Both call it with `true` to get headers only, then repeat the same StartsWith test with ordinal comparison and throw an IOException that carries the error text. The comment in the light path says why: headers that failed to download give no verdict. The only reason the prefix is `internal` is so callers can make that test. That leaks an implementation detail and invites copies that drift apart.

I'll add one method in AzioniMessaggio that downloads headers only, runs the prefix test and throws IOException. Both LettoreHtml paths will call it. Then Gloerroresorgente can become a `private const`, which also stops it from being reassigned. I'll leave Scaricasorgentefnz itself as it is. It probably still returns error text to callers that show the source. The existing catch blocks around the verifications keep handling the IOException as before. A test should pin down that a failed download throws with the error text as its message, and that normal headers come back unchanged.